When a king (kingdom power) battle is entered, the client has no record of where the player entered from. The player's own life is also never set from the attributes in the enter data. The battle should know its entry point, and the player's life should start from their battle attributes.

KingManager already keeps battle state such as CityPos, PlayerInfos and RoomPlayerList. It also sets the self and opponent life values through a method that takes all four numbers. Nothing there sets the role's own life from the enter data. Before the server sends any life update, SelfMaxLife and SelfLeftLife probably hold stale or default values. Nothing records how the battle was entered either. I am adding an EnterGangBattleType field that uses a new enum. For now that enum has only the city entry, and more values can be added as other entry points appear.

I am adding a parameterless SetLife. It looks up the player for Client.ClientRole.role_id through GetPlayer and takes battle_attr.life as the max. It sets the remaining life to full. I am not reusing the four-argument setter, because the opponent's values are not known at enter time. If the player or battle_attr is null, both life fields are left as they are. The callers in the enter-handling code still need a look. A test should confirm that self life equals battle_attr.life after enter, and that nothing throws when the attributes are missing.